A player who claims the PvP race's final reward during the race's last second can end up in an inconsistent state. At that moment the race timer already reads 0 and the claim button is visible, yet the race has not actually ended, so the race can keep treating the player as enrolled after the claim. The risk is that the claim is offered again or the reward is paid twice. A final-reward claim made in that window should pay out exactly once, and from then on the player should no longer count as taking part in the race.

The timer and the end check do not agree. When the race's endTime falls inside the second that is running, `TimeRemaining` reads 0, so the UI treats the race as over and shows the claim button. The race is still open at millisecond precision, though. After `ClaimFinalReward` sets `claimedFinalReward`, the next events fetch probably still returns the race with this player in its `players` list. That would keep `PVPService.Enabled` true and leave the player enrolled, so a second claim could be honoured.

One option is to change how `TimeRemaining` rounds so the button only appears once the end has really passed. I would rather not. A timer showing 0 with the claim available is the behaviour players see, and a claim made then is legitimate. The better fix is for an acknowledged final-reward claim to close out this player's participation. The server side of the claim, and whatever decides enrolment when events are fetched, need a look so that a claimed player is left out even while the race still accepts players. Client state also has to be rebuilt from those events so the service turns itself off.

The test should put the player in exactly that last second and confirm the timer reads 0. It should then claim, run the player loop, and assert that the service is disabled. A second claim must leave coins at exactly +100, and the clock must still be before the end, which proves the whole sequence happened inside the window. Waiting until the current millisecond is low keeps the second from rolling over partway through the test.